The minimap's cache lookup matches any cached PNG whose path merely contains the land name plus texture key. So a file like "seamap0_0-0.png" counts as a match for "map0_0" and gets treated as a stale version, which disturbs another land's cache. The lookup should only match files belonging to the requested land and key.

Right now, for each entry in _cacheFiles, the code lowercases the full path and checks IndexOf(filename) >= 0, where filename is landname + texkey. That is a substring test on the whole path. "map0_0" is found inside ".../seamap0_0-0.png", and could also match a directory name. The code then parses the version between the last "-" and the last "." and compares it with LevelVersion, so a cache file from an unrelated land gets picked up as if it belonged to this one. The branch that follows probably handles stale cache files, and it has to leave other lands' files alone.

My fix is to compare only the file name, via Path.GetFileName, and require it to start with filename + "-". The trailing dash means a key like "map0_0" also won't match "map0_01-…". A test should create "seamap0_0-0.png" in persistentDataPath, load the world, and assert that this file still exists next to the regenerated "map0_0-1.png".